The pairing-type and round-selection enum members are being renamed across the project, for example to Players and StrokeOnly. The stroke-pairing removal form still uses the old names, so it won't build. It needs to follow the new names and behave exactly as it does today.

Today the removal form checks three things with the old names. The load check walks m_objPairings and flags the form as loaded when any pairing's Type is not TPPPairingTypes.Individual. The selector is set up with ctlPairingSelection.RoundTypes.StrokePlay. The removal loop skips Individual pairings by moving iIdx forward. The enums themselves are being renamed in the shared code: Individual becomes Players, Team becomes Teams, and MatchPlay becomes Match. On the selection control, MatchPlay becomes MatchOnly and Both becomes All. StrokePlay and MedalPlay both appear to collapse into StrokeOnly, because the verification form is also moving from MedalPlay to StrokeOnly.

This is a pure rename, so I'll keep every comparison and its direction exactly as it is. I won't rework the logic here, even though the "not individual" test in a stroke-removal form reads oddly. If StrokePlay and MedalPlay differed in which rounds they listed, merging them would change what the selector offers, so that still needs a look. A test should confirm that the form still detects removable pairings, still skips Players pairings during removal, and still shows stroke-only rounds. I'll also search for any remaining old member names.